Several tests for the COM library wrappers reach into the internals of the fake servers instead of checking what a caller can actually see. They assert on the fake file-system server's count of open images, they compute the timer's expected error code through a helper on the timer fake, and they check the helper's extern-program getter. This couples the tests to details that are about to change. The tests should check only observable behaviour through the wrapped objects and pin expected values directly. A test that duplicates coverage of adding and removing two event handlers should also be folded into an existing one.

Right now the timer test takes its expected HRESULT from `TimerServer.ErrorCode(EErrorTimer.eeCantCreateTimer)`. That means the test agrees with whatever the fake computes, not with a fixed contract. `ImageFilesAreOpenedUnderHandlesAndFreed` creates a `FileSystemServer`, registers it with `ComServer.Register` for `slhFileSystemClass`, and checks `server.OpenImages` after opening and after freeing. The helper test ends by asserting that `GetExternProgram()` returns null. Each of these depends on a part of the test doubles that I want free to change. The other files in this change probably reshape those fakes, so the tests must stop relying on them.

For the timer I'll write the expected code as a literal, `unchecked((int)0x80043554)`. A caller sees that value, and a literal catches the case where the fake's mapping drifts. I'll drop the fake's derivation entirely rather than keep it as a second source of truth. In the image test, the handle behaviour already carries the contract. Two handles must differ. Freeing one twice must throw `ArgumentException`. Opening a missing file must throw `FileNotFoundException`. So I drop the server registration and the `OpenImages` checks, and `slhFileSystem` is used as a plain client. I need to confirm it still resolves to a working implementation without the explicit registration. The `GetExternProgram` check goes away. The three set-calls still return the pinned values 1, 10 and 100, and that assertion stays.

`TwoHandlersAreAddedAndRemovedInTurn` overlaps with the later test that also adds `first` and `second` to `ThatTime`, removes them one at a time, and checks `References` and `Sinks`. I'll remove the separate test and put its firing checks into that one. After both handlers are added, one pulse should give 11. After `first` is removed, another pulse should add only 10, giving 21. That proves the removal detached the right delegate while the other stayed live.

The counter is now cumulative, so the final assertion changes. After both handlers are removed, the sinks are empty and `first` is re-added, one pulse brings ticks to 22, not 1. That final value is the one edge case I need to think through. It shows that re-subscribing after the sink list emptied creates a working connection again, and that neither stale handler fires. The references check after re-adding stays as it is. Between them, these assertions pin down which handlers fire, which handler is removed, and re-subscription after a full teardown.